The tests for the tools on every program's main menu cover ALL-4 to ALL-7, ALL-11 and ALL-12, but leave out the calculator (ALL-3, F2) and the calendar (ALL-2, F3). These two tools are used daily. A break in either would go unnoticed until a user reports it. We want tests that open each tool from Em's main window. The calculator test should check that it does decimal arithmetic correctly through its buttons. The calendar test should check that it shows an hour's stored note in the day view and keeps an edited note once it is confirmed.

The test class drives Em's main window behind the licence check using DesignersTests.open and a Dialogs helper. The helper intercepts each modal form and lets a Fill callback act on it before it closes with the given result. A click helper picks menu rows by caption. The class summary lists ALL-4..ALL-7, ALL-11 and ALL-12. Once the calculator and calendar are covered, that range becomes ALL-2..ALL-8 together with ALL-11 and ALL-12. I only get ALL-8 into that range if it already has a test here, and that still needs a look.

For the calculator I click "Αριθμομηχανή" and press its buttons by their Text: C, 0, ., 1, +, 0, ., 2, *, 3, =. I then read the form's only Label, trimmed. The expected result is "0.9". That value pins two things. The arithmetic has to be decimal, since binary floating point would show the 0.1+0.2 error. The operators have to chain left to right, since normal precedence would give 0.7. Using PerformClick on the real buttons tests the form the way a user works it, rather than some inner evaluator. I also assert that exactly one dialog was seen, so the menu opens the calculator and nothing else.

The calendar is harder. Its form is made at program start over the root tables and kept in MainForm's private field calendarForm. In the test I set that field to a new CalendarForm over em.Environment.RootTables, so the click reaches a form bound to the same data I seed. Before opening it, I insert a CalendarRec for today with a note at the hour the calendar opens on. I take that hour as the current hour clamped to between 8 and 20, which is probably the visible working range. If I didn't clamp it, the test would fail at night.

Inside the dialog I send keys through Control.ProcessCmdKey by reflection, because the form handles shortcuts there and not through plain key events. F5 switches to the day view. I get the private dayPanel and call Refresh so its layout exists. Enter on the panel should open a QuarofenTextBox for editing. I record its text, overwrite it with "Ταμείο" and send Return to keep it.

I make the note assertions after the form is disposed. The box must have shown "Συνάντηση", and LoadRec(DateTime.Today).NoteGet(hour) must return "Ταμείο". That proves the edit reached storage and did not just stay in the control. If the panel's editor were missing or duplicated, Single would fail, and that is a reasonable thing for the test to catch too.